If the solution is closed or switched while a folder is still being added as an extra root, the folder ends up in the wrong place. It lands in whatever tree and .folders.json are current when the scan finishes. An add that outlives its solution should simply do nothing.

AddAdditionalRootAsync resolves the folder path on a background task. It awaits the scan and a git task, then switches back to the main thread and appends `absolute` to `_additionalAbsoluteRoots`. After that it probably persists the roots and updates the tree. The duplicate checks run before those awaits. Nothing ties the final mutation to the solution that was open when the add started. If the user closes or switches the solution during the scan, `_baseRootPath` has moved on. The folder then gets written into the new solution's state.

I'll capture `_baseRootPath` into a local at entry. After returning to the main thread, I'll compare it with the current `_baseRootPath` using an OrdinalIgnoreCase comparison and return early if it differs. A closed solution probably leaves `_baseRootPath` null, which also differs. A cancellation token would need plumbing through the solution events, so the snapshot comparison is the smaller fix. A test should start an add, change the base root before the scan completes, and check that neither the root list nor .folders.json gains the folder.